When a structure piece is removed, attachment points it shared with pieces owned by a neighbouring structure manager disappear. For example, a wall point between Foundations on either side of a cell boundary is lost. Those shared points should stay available so players can still build there, on both host and clients.

Right now the removal path unregisters the removed piece's attachment points where this manager is the registered owner. It then re-offers points by calling RegisterPoints only for the AttachmentData left in this manager's own _attachments. A Foundation just across an ownership-cell edge belongs to a different StructureManager, so its share of the common wall point is never re-registered. The point vanishes even though a piece still supports it. The fix is to loop over every manager from GetAll() and have each one call its own RegisterPoints on its remaining attachments. That way the point is re-registered under the manager that still owns a piece there.

Walking every manager costs more, but removals are rare, and it reuses the existing registration logic. I'll rely on re-registering an already-present point being harmless, though that probably needs a look. A test should place Foundations at x=38 and x=40 and remove the first. It should then check that the wall point at x=39 stays registered and that a wall deploys there. On a client path driven through RPCStructureCommand, the registered owner should be the east manager.